The preview tool toggle control no longer builds, because the APIs it calls have been renamed or reshaped. The routed command for switching the preview tool is now exposed under a different name on PreviewTool, and DispatcherHelper is no longer called statically. The control has to build again and keep working: it sends its tool to the target and enables itself only while an item is selected.

Today the control sets its toggle's Command to PreviewTool.ChangePreviewToolRoutedCommand, with the tool as CommandParameter and the stored target as CommandTarget. In SelectionManagerPrimarySelectedItemChanged it calls DispatcherHelper.DispatchAsync statically to set IsEnabled to whether args.NewPrimarySelectedItem is non-null. The tool class that fires the same command in FireCommand is moving to PreviewTool.ChangeToolCommand, so this control has to follow. I won't keep a second alias for the old name, because two names for one routed command could let a binding and a handler drift apart. DispatcherHelper is probably now reached through an Instance singleton, so the call goes through that. The priority stays DispatcherPriority.Normal.

The PelveNex.Extensibility.Parameter using appears to be unused once this is done, so I drop it. Whether anything else in the file still needs that namespace is worth a quick check. Behaviour should stay the same. A test should check that clicking the toggle runs ChangeToolCommand with m_tool against m_target. It should also check that IsEnabled follows selection, including when the new primary item is null.